In the test file, building a runtime level from serialized level data is written out twice. One place builds the "SmallBattle" level, and a campaign test builds the "WorldMap" level inline. Each copy fakes a scene loader that completes immediately and wraps an empty asset bundle. The repetition makes tests noisy and lets the two copies drift apart. Tests should get a runtime level from a name and level data in a single shared step, with the existing tests behaving exactly as before.

Right now the SmallBattle builder ends by creating a fake ISceneLoader. Its Handle invokes the callback in args[1] at once and returns null, so the "portrait scene" loads immediately. It then constructs a RuntimeLevel from LevelData.CreateFromSerializableLevel("SmallBattle", level), an AssetBundleWrapper over AssetBundle.LoadFromMemory(new byte[1]), and the fake's Obj. The WorldMap campaign test repeats those same three lines with "WorldMap" and its own worldMap data. The only differences between the copies are the name and the data.

I'll pull this into a private static helper that takes the name and the serialization Level and returns IRuntimeLevel. The comment about the bundle holding no scene of its own moves onto the helper, and both call sites become one line each. A general test-level factory would be more than needed, because only two callers exist and both want the instant-load behavior. Two small things need care. The helper's parameter is called name, and the lambda inside it also used name for its first argument, which would collide with the parameter. So I'll rename the lambda argument to method. I'll also spell out the fully qualified Serialization.Level type in the helper's signature, since Level is probably ambiguous in this file.

There is no new behavior to test. The SmallBattle test and the WorldMap campaign test should still pass unchanged. That confirms both paths still get a level whose scene loads synchronously and whose LevelData carries the right name.